The color getter on the cell layer wraps each channel extraction in an explicit UInt32 cast that appears to do nothing. This clutters the code and trips redundant-cast warnings. The code should read cleanly while returning exactly the same red, green and blue values.

GetColor takes the packed value from EDBLayer_GetColor, masks out each byte and shifts the green and blue bytes down. The native call probably already returns UInt32. If so, masking with a non-negative int literal such as 0x00ff0000 keeps the result as uint, and shifting a uint by an int does too. That makes the outer (UInt32) casts no-ops. I would rather drop them than rewrite the extraction, for example with BitConverter or byte casts. The existing mask-and-shift form matches the comment about red in the low byte and the ignored top byte. The compiler also checks my assumption for me. If the native return type were signed, r, g and b would no longer fit the Tuple<UInt32, UInt32, UInt32> and the build would fail.

Behavior should not change. The top byte is still masked away. A test should pin 0x00336699 to (0x99, 0x66, 0x33), and a value with the top byte set, such as 0xFF336699, to the same triple. The same redundant-cast cleanup is worth doing in the layout instance color getter and in the polygon next_index arithmetic. The polygon case probably holds only where i and count are already unsigned, and that still needs a look. The NonStackupLayerSet loop also uses the literal bounds 3 and 19, which can be expressed through LayerType values instead.